Managers in the web app have no way to deal with one particular ticket. They cannot find a ticket issued since a given date by its number or ID, see its history, send it back to the queue, or refuse it. We need a separate ticket-management page that offers these actions. It should be open only to users with the matching permission and should keep the usual page header showing the user's name and available sections.

The zone controller fills the page header in its own OnActionExecuted override. It reads the authentication provider and sets the user name and section permission flags on ViewBag, including whether the deactivate-window permission is present. It then calls the base method. The login used for Logout comes from a private instance property, CurrentUserLogin. A new ticket-management controller needs the same header and the same login, and I don't want to copy the permission logic. So I move the header filling into an internal static SetUserInfo(dynamic ViewBag). The zone override calls it and then calls base, so the zone pages behave as before. CurrentUserLogin becomes internal static. That is fine because it only reads the current user and uses no controller state. The call in Logout drops its "this.".

The new controller calls ZoneController.SetUserInfo(ViewBag) in its own override. It passes ZoneController.CurrentUserLogin to ExecuteAction for the return-to-queue and refuse actions. When the kernel declines because a ticket is no longer waiting or in service, the controller returns the kernel's completed-ticket message with the ticket number. Tests should check six things. A ticket is found by its number. An unknown number returns nothing. The history ends with the call action. Returning a ticket to the queue clears its window. A second refuse of the same ticket gets the "already served" message. A user with only View permission still opens the zone page but is refused on the ticket page.